The oversize-kinds editor builds one row per kind, with a name label and a list of degrees. Those controls carry no identifier, so the ArmCore editors cannot find or address the first four kind rows by the names they expect. The editor should let each of those rows' labels and degree lists carry a configurable id, as the other ArmCore editors do.

Today the build routine loops over the oversize types. For each one it creates a label and a degree list, fills the list from values[i], sets SelectedIndex to 0, adds a 28-pixel absolute row style and places the label in column 0 and the box in column 1 of tableKinds. Nothing identifies those controls afterwards beyond their cell position. The ArmCore editors name their controls by Tag, so anything looking up the first kind's name or degree by id finds nothing.

I'll add settable string properties, Name1–Name4 and Value1–Value4. While building, for rows with i < 4, I set label.Tag and box.Tag from them. Rows from the fifth onward keep no tag. That fits the ArmCore naming, which only covers four rows, and it avoids guessing names for rows beyond that. An unset property simply leaves a null Tag, as before. The caller has to assign these ids before the rows are built, and that wiring still needs checking. A test should build five or more kinds with ids set and check that rows 0–3 get the matching tags and row 4 gets none.